When a customer enrolled in the mileage programme is identified at the till, the prizes screen should open and tell them how many points they hold, drawn from their stored balance. There is no test guarding this today, so it could break unnoticed. The wanted result is a test that confirms the screen appears and shows the correct points.

The existing tests in this class follow one pattern: set up a customer with the Cliente helper, identify them through Identifica with typed input, then check what the forms or TorneRia.publica state show. No test covers a customer flagged for mileage. For such a customer a FormPremio should appear and report the balance from TB_BRINDE. That flow probably lives elsewhere in the identification code and may need a look to make sure it reads FLAG_MILHAGEM and sums QTD_PONTO for the customer.

I'll create customer 5608 and set FLAG_MILHAGEM to 'S'. I'll also delete any leftover TB_BRINDE rows for that customer before inserting a single row worth 150 points, so reruns stay predictable. The handler waits for a form named FormPremio, reads the text of LabelMsg through Passos.Controle, closes the form and returns True. The wait condition is that this text was captured. I assert that the text was captured and that it starts with "Você Possui 150". That fixes the count and the opening wording while leaving the rest of the sentence free to change.